The gem selection frame reaches straight into `GemIconCountItem`'s raw `itemType` and `itemCount` fields when syncing and creating entries. The wrapper should go through the item's public gem-type and count members instead, so the item can react when its count changes.

`GemSelectFrameWrapper` keeps a dictionary of gem types and counts. For each existing `GemIconCountItem` child it looks up the item's type, updates the count if it differs, and removes the entry. Leftover entries become new children created with `NGUITools.AddChild`, whose type and count are set directly. Every read and write goes to the public fields `itemType` and `itemCount`. Writing a field can't trigger a refresh of the icon or label, so the item probably has to poll or gets out of sync. Separately, I'm reworking `GemIconCountItem` to expose `GemType` and `Count` as members it controls.

So I'm switching this wrapper to `GemType` and `Count` everywhere rather than keeping the fields public beside the new members. The existing `itemCount != num` guard is worth keeping, so an unchanged count doesn't cause a pointless setter call. Any other users of the old fields probably need the same update, which I still have to check. A test should confirm that a count change on an existing item reaches its display, that new items show the right type and count, and that an item whose count is unchanged doesn't have its count reassigned.